In FXPlayAnim, the helper that plays the override animation is named PlayOverrideSound, though it plays no sound; it rewinds and cross-fades an animation. The misleading name makes the code harder to follow. The rewind-then-crossfade code in this class and the light-show scripts also uses a needless temporary, and could be shorter.

FXPlayAnim has a private method, PlayOverrideSound, that the flag-filtered trigger path calls when an override clip is set and that OnNotify calls every time. Inside it, it rewinds that clip's AnimationState to normalizedTime 0 and cross-fades to it over 0.2 seconds, then handles overridePlayTime. Nothing about sound happens there, so the name is simply wrong. I'll rename it PlayOverride. Because it is private, its only callers should be the two in this class, but I'll still search the project for any string-based invocation before renaming.

While I'm here, I'll drop the temporary animState and write the rewind as one expression on animator[...]. I'll make the same tidy in FXMachineLightShow.OnScore and FXAnimLightShow's score and new-high-score handlers. The rewind comment in FXAnimLightShow stays. Behaviour must not change: a repeat trigger still restarts the clip from zero before the cross-fade. A test can pin that down by firing the same override twice and checking that normalizedTime resets.